When I open a job's similar-jobs list from its page link, tap one of those jobs and then press back, the similar list no longer reliably shows the jobs it showed before; it can turn into a different list. Going back should show the same similar jobs. The keyword search's all-words fallback should also be checked when the search is started with the Enter key, not only through the usual helper.

The similar-jobs activity builds its first query in OnCreate from the static Vacancies.strLinked, and DoSearch rebuilds the list from that same static every time it runs. The static is shared, so once the user opens a job from the similar list, that job's page can probably set Vacancies.strLinked again for its own related jobs. When the user comes back, DoSearch, which is probably called again on resume or refresh (I still need to check where it is called), reads the new value and shows another job's related jobs. The clean fix is to take a copy in an instance field, strLinked, when the activity is created and have DoSearch use that copy. I don't want to restore the static on resume or make every caller leave it unchanged, because each activity instance should keep the condition it was opened with. OnCreate can keep its own query as it is. If anything else expects DoSearch to pick up a changed static value, that needs a look.

In the tests, SimilarJobsComeFromThePageLink should open the similar list, tap the first item in MyRecyclerView, go back, and check that the "== Similar" screen still lists "Counterbalance Driver". I'll also send the "licence Trafford" step of the keyword test through typing into txtSearch and pressing Enter, so the Enter-key path through DispatchKeyEvent is covered, and update both comments to match.